The second-chance dialog revives the player even when the rewarded ad fails or is skipped. A reborn should only be granted when the ad actually pays out. Without a reward, the dialog should stay open so the player can try again or let the timer run out.

In UISecondChance, the callback passed to AdsManager.Instance.ShowRewardedAds gets a bool reward, but the code ignores it. It calls Gameplay.Instance.OnReborn(ZombieAmountReborn, true) whatever the ad's outcome. So a failed or skipped ad still brings the zombies back and closes the dialog. The fix is to require reward before calling OnReborn. I check reward first so OnReborn never runs without it. The existing "stays open, timer state left as is" path already covers the false case, so no-reward falls into the same branch and needs no new handling. One thing I notice: the timer music is stopped before the ad is shown, and the no-reward path doesn't restart it. That still needs a look.

The other rewarded flows seem to be getting the same treatment: boosts, the daily gift, the chest x2, the shop video coins, the result screen's +25 coins and Trigger_ADS. Those probably need the same guard in their own files. For this dialog, a test should set Advertisement.TestResult to Failed and click btn_get. It should then assert that the dialog is still visible and that CountZombie is 0. After that it switches to Finished and checks that the revive goes through.